The window's self-test steps do not agree on how to wait for the UI. Some call one layout-settling helper, others call a different one, and the compression-dialog and Explorer-settings screenshots go through a separate capture routine that never says which folder it writes to. With the window's partial files being cleaned up, these calls need to rely on one shared wait and one shared screenshot routine. Every step should wait for layout the same way, and the dialog and settings screenshots should be saved to the same output folder as the other captures, so the self-test builds and behaves predictably.

This part of the self-test goes through the folder-size scenario, view switching, size sorting, address editing, archive sizes, theme colours, the compression dialog and the Explorer integration settings. After each UI change it calls `Settle()` before checking bound state. For the compression dialog it calls `Capture(dialog, name)` twice, once per theme, and it calls `Capture(this, name)` for the settings panel. The sibling test file does the same kind of waiting but calls `WaitForLayoutAsync()`. So there are two names for what is probably one job: letting dispatcher and layout work finish before a check runs.

The capture path worries me more. The only `Capture` I can point to with that shape is a local function inside `ShowFirstRunScanSetupAsync`. That local function delays, then measures the visual at a fixed size and arranges it at a fixed width before rendering it. That method is being moved, along with `Places`, `StartTestAsync` and `ScanCurrent`, into a file kept out of the build, because `Places` duplicates a member elsewhere and those methods call members that do not exist. Whatever these calls resolve to, I want them on a named, shared routine. Its destination should be explicit, not depend on what happens to be in scope.

I'll make one settle helper, `SettleLayoutAsync`, and use it everywhere, replacing both `Settle` and `WaitForLayoutAsync` at every call site in both test files. Keeping one old name as an alias would be less churn. It would also keep two spellings around, and the next cleanup would hit the same confusion. For screenshots I'll call `SaveScreenshotAsync(visual, output, name)` and pass `output`, the folder the test already writes captures into. That way the dialog and settings images land next to the lowercase `capture(...)` outputs. I'm leaving the lowercase `capture` alone. It already works for whole-window shots, and its one-argument form reads well at its many call sites. The new routine covers visuals other than the main window, such as the compression dialog, and captures the window itself only when the settings panel needs it.

There are some edge cases. The compression dialog is captured right after `ThemeManager.Apply()` switches to Light, so the routine has to give the new brushes time to render. Otherwise the "light" image could show dark colours. I need to check that the new routine waits at least as long as the old path did. The settings capture calls `BringIntoView` on the integration heading's parent just before capturing, so a scroll and layout pass has to happen first. The 10,000-item virtualization loop also depends on the settle helper: after `SetVerticalOffset` it reads `panel.VerticalOffset` and the realized children. If the helper returns before realization finishes, those checks become flaky. So `SettleLayoutAsync` must be at least as thorough as `WaitForLayoutAsync` was.

Besides these call sites, I need to define `SettleLayoutAsync` and `SaveScreenshotAsync` somewhere in the compiled partials, and make sure `output` is in scope where the dialog and settings captures run. Once the orphaned members move out, I should search for any remaining callers of `Settle`, `WaitForLayoutAsync` or `Capture` so nothing still points at the old names.

A test run should show that every existing check message is still reported as passing. It should produce `28-compression-estimate-dark.png`, `28-compression-estimate-light.png` and `29-explorer-settings-dark.png` in the output folder alongside the numbered window captures, and the light dialog image should show light colours. The virtualization checks should pass consistently across repeated runs, which tells me the shared settle wait does not return early.